The compaction window's handlers for reindexing the selected index, ending a transaction and reindexing all bloated indexes are laid out in a different style from the rest of the code. Braces are indented to the level of the body, and there are spaces just inside the parentheses of method signatures, `if`, `for` and `catch`. This makes the file awkward to read and review beside its neighbours, and it invites noisy diffs whenever someone's editor reformats it. I want these handlers in the project's usual C# layout, with behaviour, messages and comments left exactly as they are.

This part of the compaction window holds three handlers. `btnReindexSelected_Click` reads schema, index and table from the current row of `dgvIndexes`. It looks up `pg_relation_size` before and after the rebuild, swallows failed lookups as 0, asks for confirmation, reindexes, reports the difference and rescans through `btnScan.PerformClick()`. `BtnKillTrans_Click` calls `pg_terminate_backend` for the PID in `dgvTransactions` and reloads only when the result is a true boolean. `BtnReindex_Click` loops over `bloatedIndexes` under a `CancellationTokenSource`, running `REINDEX INDEX CONCURRENTLY` one index at a time. It counts successes and errors, lists at most five errors, and resets buttons and disposes `cts` in `finally`. All of that logic is fine. The trouble is purely how the code looks.

The file uses braces indented to the body level. Apart from the `FereastraCompactare` class braces, each `{` and `}` sits four spaces deeper than the statement that owns it. It also pads the inside of parentheses, as in `if ( confirm != DialogResult.Yes)`, `catch ( Exception ex )` and `for ( var i = 0 ; i < ... ; i++ )`, and not always evenly, since the closing side often has no space. The surrounding code uses Allman braces aligned with their owner and no inner padding. I'm doing the same kind of cleanup elsewhere in this sweep, on the schema-size handler and the transaction-details dialog. This file is the remaining outlier, so I realign every brace to its owning statement and drop the inner spaces. That covers the namespace and the `FormPrincipala` class braces too.

I'm keeping this strictly to layout. The code itself suggests refactors. The two size lookups in `btnReindexSelected_Click` are near-duplicates and could be a helper. The empty `catch { }` blocks could log. Folding any of that into a whitespace pass would hide real behaviour changes inside a diff nobody reads closely. Those belong in their own change. I also leave the member indentation inside the nested `FereastraCompactare` class as it is. Its members already sit at the same column as its braces. Shifting every line of the class would bloat the change for little gain, so only the braces that are out of line with their owners move.

The risk in a reformat like this is brace pairing. Several blocks close in close succession. The `finally` after the single-index reindex, the nested `if`/`else` inside the kill handler's `try`, and the inner `try`/`catch` inside the `for` loop in `BtnReindex_Click` each end with stacked closers. When I realign them, every `catch` and `finally` has to stay attached to the same `try`. In the batch reindex, the inner `catch (OperationCanceledException)` still has to `break` out of the loop, not the method. The outer `OperationCanceledException` catch still has to precede the general `Exception` catch. The Romanian message strings, interpolations and comments stay byte-for-byte the same.

Nothing else has to change alongside this. Signatures, access modifiers and the `async void` event-handler shape remain as they are, so designer wiring and callers are unaffected. The other files in this sweep get the same treatment: the schema-size handler loses its stray extra block level, and the transaction-details reader block is re-indented inside its scope braces.

For verification, the project should build without new warnings. A whitespace-insensitive comparison of the file before and after should come out empty, which pins down that no token moved. By hand, I'd still exercise one path through each handler. That means cancelling mid-batch in `BtnReindex_Click` so the loop exits and the summary and rescan still run, and declining a confirmation so the early `return` is hit. That confirms the brace structure kept every branch where it was.